The private byte-array comparison helper, UnSafeCompare, is hard to read. Its parameters and pointers are named as if they held strings (strA, str, pstr2), and one pointer, pbAsend, has an unclear name. There are also redundant intermediate pointers. Anyone reviewing or maintaining this unsafe pointer code has to work out which pointer belongs to which array. Please make the naming say plainly that two byte arrays are being compared, and keep the behaviour exactly as it is today.

UnSafeCompare returns false at once when the two lengths differ. Otherwise it pins both arrays and walks them with byte pointers. While at least 12 bytes remain, it compares five int-sized reads at byte offsets 0, 2, 4, 6 and 8, breaks on any mismatch, and then advances 10 bytes. The reads overlap. That is unusual, but with the 12-byte guard they stay inside the arrays. After that, a byte-by-byte loop finishes the rest. The problem is naming, not logic. The parameters are called strA and strB, the pinned pointers are str and str2, and each is copied into pstr and pstr2 and then copied again into pbAsend and pbB. So there are three names for each cursor, and the first array's cursor has an unclear name that does not match its partner pbB.

I rename the parameters to bytesA and bytesB and the pinned pointers to pinnedA and pinnedB. I keep only one working cursor per array, pbA and pbB, and drop the middle copies. These copies were plain pointer assignments, so removing them changes nothing. I deliberately leave the loop bounds, the offsets, the stride of 10 and the break conditions untouched. Reworking the overlapping int reads might look tempting, but it would change the algorithm, and this is meant to be a pure readability pass.

The method is private, so callers do not depend on the parameter names. A quick search should still confirm nothing uses named arguments. Tests should pin down the current results: arrays of different lengths, equal arrays shorter than 12 bytes, equal arrays longer than 12 bytes, and a single differing byte in the strided region and in the tail. The same checks should pass both before and after the rename.